The argument-checking helpers on ArgumentGuard have single-character names that say nothing about what they do. Anyone reading a call such as ArgumentGuard.Ա(limit, "limit") has to open the helper to learn whether it rejects nulls, range-checks a value or demands something of an assembly. These calls open many public and internal methods across the limits and licensing code, so this slows review and makes mistakes easy. I want each helper to have a descriptive name that states its check, and every caller updated to use it. Validation behaviour must not change.

Today, methods in this file such as CreateForInstance, RegisterDelayedLimit, DecodeCode, TryParseLimitCode, TryParseActivationCode, BuildActivationCode, SendServerRequest and ApplyServerLicense all begin, after setting any out parameters, by calling ArgumentGuard.Ա with an argument and its parameter name. The call sites suggest that Ա is the not-null guard, because it is applied to references and strings and given the parameter name. The name itself says nothing about that, and two sibling helpers are just as unclear. Ժ takes an assembly in RegisterProcessor, and Ե takes a value, a zero and a property name in the ContinueDelay setter. A reader has to look up each one to learn what it checks.

The cause is the naming of the helpers, not their logic. So the fix is a rename. Ա becomes NotNull, Ժ becomes DemandAssembly and Ե becomes EnsureValue. Each call site keeps the same arguments in the same order, so the checks run exactly as they do now. The definitions in ArgumentGuard itself also need renaming. That class is not in this file, and I still need to look at its bodies to confirm the new names describe what they actually do, especially EnsureValue with its 0 bound.

One alternative is to keep the old names and add new ones that forward to them. I'm not doing that. Two names for one check means callers drift between them, and the unclear names would never really go away. Another option is to replace the guards with inline null tests and throws. That would spread the exception construction across dozens of sites and lose the single place where the behaviour is defined. A straight rename is the smallest change that fixes readability, and the compiler reports any call site I miss, because the old names stop existing.

Scope matters here. The helpers are used well beyond this file: the transition control's StartTransition, ValidateWithLimits, RegisterProcessor, the ContinueDelay setter, and probably more that I still have to find. Every caller has to move at the same time, or the build breaks. Other unclear names nearby, such as Hashing.Ի in BuildActivationCode, are separate helpers. I'm leaving them out of this pass to keep it a pure rename of the guard methods. Some parameter-name strings passed to the guard don't match the variable they check. DecodeCode passes "sni" for info, TryParseLimitCode passes "limit" for extendable, and ApplyServerLicense passes "license" for file. I'm not changing those strings here, because that would change exception messages. They deserve their own review.

There are a couple of edge cases. The comment in StartTransition says only `from` is checked and a null `to` is allowed, so that single guard must stay single. SendServerRequestOnce and the code after each guard keep running in the same order. In places like the record-registration method, the guard runs after the IsFullyTrusted early return and before the timeout range check, and that ordering has to stay as it is.

Tests should pin down that behaviour is unchanged. Passing null to each public entry point should still produce the same exception type with the same parameter name as before. For example, null code in TryParseActivationCode, a null file in ApplyServerLicense, and a null asm in RegisterProcessor. The ContinueDelay setter should still accept and reject the same boundary values around 0. A clean build across the whole solution confirms that no caller still uses an old name.